R2 configuration profiles cannot be round-tripped through the lookup database layer. A profile saved through its generated reader, including one whose name contains an apostrophe such as "O'Neil farm", should be readable afterward with its name intact.

The SQL layer keeps a Lookup table that maps each LookupDAL type to its SqlItem, and DBConfig and SoilsData_R2Soils are registered there. I can't find an entry for R2Config, so its Reader probably has no SQL to use. The nearby comment about "throwing" suggests that a lookup for an unregistered type fails instead of running. The fix that fits the existing pattern is to register R2Config alongside the others with new R2Config().SqlItem. The other option is to special-case R2Config inside its Reader, which would break the pattern. I still need to check that the R2Config SqlItem actually defines create, insert and select statements.

For the test, I create a fresh SQLite file under the temp path with a GUID in its name, so runs don't share state. I call ExecuteCreateTable, then check that ExecuteInsert returns 1. Reading back with Execute should give exactly one row, and its ProfileName should match. Using an apostrophe in the name checks that the value is passed as a parameter rather than spliced into the SQL text.